The paging navigator, used for example to flip between teams on the card team screen, misbehaves when the data holds more entries than there are renderers. Next and previous wrap or stop at the wrong entry. Tapping an indicator dot more than one step away does not land on that entry. Renderers beyond the visible count stay visible. A shrunken data set can leave the current index past its end. Paging should reach every entry and wrap correctly, indicator jumps should work, and a destroyed navigator should no longer respond to swipe gestures.

Right now Prev and Next bound and wrap `navigator.current` against `RendererCount`. That is the number of renderers, not the number of entries. When there are more entries than renderers, stepping forward wraps to 0 too early, and stepping back from 0 lands on the last renderer instead of the last entry. I switch both to `DataProvider.Count`. For the same reason, when the data is reassigned I clamp `current` to `Mathf.Max(0, DataProvider.Count - 1)` before rebuilding, so a shorter list never leaves it out of range.

Jumping is the harder part. `BeginSwip` assumes some renderer already shows the target index. A jump from the indicator to an entry two away has none. When `GetRelativeItemRenderer(newValue)` returns null, I take the item sitting in the slot the swipe comes from and give it the new index. That is position 3 going forward and 1 going back, probably the neighbour slots beside the centre. This reuses the existing swipe animation rather than adding a separate jump path. The catch is that two items can then briefly carry the same index. The cache-matching loop in the swipe end currently grabs the first item whose `Renderer.Index` matches. So I also require `item.Position == -1` there, and each cache entry then claims an item that has not been placed yet.

When rebuilding, I activate exactly the first `realViewCount` renderers and deactivate the rest, so leftovers from a larger earlier set stop showing. In `OnDestroy` I remove `OnFingerGestureSwip` from `fingerGesture.onSwip`, as is already done for the indicator, so a stale navigator is not called. A test should tap the indicator dot two teams ahead and expect that team to become current. Pressing next should then move to the following team, which pins both the jump path and the count-based wrap.